Across the model classes, every `#if REPEAT` block carries a comment saying which companion file really builds that code, such as "built in LicenseApplication.2.cs". Those pointers no longer follow our naming. Most use a ".2.cs" suffix, and the BankPaymentBeneficiaries ones use a numbered "022_" prefix. Anyone tracing a guarded member to its live definition is sent to the wrong filename. Please make every such comment name the companion file by its current name, using one consistent pattern for all models, so the pointers can be trusted again.

In the LicenseApplication model, the class-level `[Table("tbLicenseApplication", Schema = "dbo")]` attribute is wrapped in `#if REPEAT`. So are `_SysDataSP`, `_ModelName`, `_TableName`, the async collection loaders such as `HospitalVisitsPrimaryDoctorFKs` and `LicenseRevocationLicenseApplicationFKs`, and the navigation properties for `LicensedCustomerLicensedCustomerFK`, `EmployeeApprovedBy`, `CustomerApplicantFK` and the rest. Each guard carries a trailing comment, "built in LicenseApplication.2.cs". It tells the reader that the code is compiled in a sibling partial-class file and is kept here only as a disabled copy. Other models follow the same convention: ContainerType, SkypeTopic, TaxRate, GatePass, SysMail and many more.

The problem is that these comments name the companion file by a ".2.cs" pattern, and BankPaymentBeneficiaries uses a numbered "022_BankPaymentBeneficiaries.cs". That leaves two conventions in the codebase, and neither matches the name we now want: the model name followed by ".Mapped.cs". A comment whose only job is to point somewhere is worse than none when it points at the wrong name. The fix is to rewrite every pointer to "<Model>.Mapped.cs". For this file that means "LicenseApplication.Mapped.cs" on each guard.

I considered two other routes. I could delete the REPEAT blocks outright, but they serve as a readable record of what the companion file builds, and removing them is a bigger, riskier decision than this cleanup calls for. I could also drop just the trailing comments, but then nothing tells a reader where the live member is. Keeping the guard and correcting the filename is the smallest change that restores the pointer's usefulness. Using one uniform pattern also gets rid of the odd "022_" numbered form.

Edge cases are mostly about consistency and scope. Each guard is followed by a comment, so the text after `//` cannot affect compilation. Whether REPEAT is defined, the compiled output stays the same, and I only need to touch the comment text. Formatting varies between files: some use tabs, some have no indentation, and one uses a file-scoped namespace. I should change only the filename inside the comment and leave the surrounding whitespace alone, so the change reads as a rename and nothing else. The BankPaymentBeneficiaries model and its search class both use the numbered form, and both need converting to the same pattern as everyone else. I also need to catch models whose companion file is referenced more than once per file, as LicenseApplication is on more than a dozen guards, so none are left half-converted.

Beyond this file, the same rewrite has to happen in every model and `_Search` class that uses the convention. I should sweep the whole models folder rather than rely on the files I already know about. Whether companion files actually exist under the "Mapped" names still needs a look. If any are still named ".2.cs" on disk, the comments would be wrong in the opposite direction, so the file names and the pointers should line up in the same change.

A test here is a consistency check, not a behavioural one. It should search the source for "built in" comments and assert three things: no pointer still ends in ".2.cs", none uses a numeric prefix like "022_", and each referenced "<Model>.Mapped.cs" file exists in the project. A normal build confirms that nothing compiled has changed.